The serial-number generators are meant to be chosen interchangeably by article rule. Each takes a caller-supplied cache of numbers handed out but not yet saved. Today the name of that cache's element type could bind to the wrong SeriennummerItem class. One list must be shareable across every generator without type mismatches. Otherwise a caller cannot stop duplicate numbers across calls.

This sequential generator has two Generate overloads. The short one forwards to the long one with a fresh empty cache. The long one treats a count of zero as one, replaces a null cache with a new list, and, per its comment, always yields at least one number because of the do-while. The cache parameter is declared as a List of the bare SeriennummerItem name. More than one type by that name is probably reachable in this namespace, likely from the RestModels or Services namespaces. Whether the bare name resolves to the shared data type then depends on the file's usings.

The generator interface declares the cache as List of belnetor.Shared.Data.SeriennummerItem, so the implementations have to match it exactly. I fully qualify the cache type in the parameter, in the forwarding call and in the null fallback. A using alias would also retarget the bare name in the return type and the seriennummer parameter, and I want to leave those alone. The mask-based generator gets the same treatment and drops its now-unneeded usings. Tests should pin down four things. Both generators must satisfy the interface. A null cache must still work. A count of zero must yield one number. Reusing one cache list across calls must not hand out a number twice.